In FaceBox, two local variables have names that mislead readers. The one that gates the scrape sound holds the box's speed across gravity, not any kind of "first move". The one in the spike-contact handling holds the box's whole last position step, reduced to its dominant axis, not a horizontal velocity delta. Anyone tuning the scrape threshold or the spike sticking rule has to reread the code to see what these values mean. I want names that say what they hold, with the behaviour left exactly as it is.

In the grounded/scrape check, FaceBox picks the velocity component that crosses gravity. When gravity is horizontal it takes Mathf.Abs(velocity.y). Otherwise it takes Mathf.Abs(velocity.x). It stores that value in `firstMove`, and the scrape sound plays only if wasCast, touchedByPlayer and the value is greater than 0.02f. The comment already calls this "moving across gravity", but the name suggests an initial displacement. I'll rename it to `crossSpeed`. It is the absolute speed perpendicular to gravity, so that name matches both branches and the comment.

In the spike branch, `horzDeltaV` starts as transform.position minus previousPosition. Then it is replaced by a unit vector on its dominant axis, using x if |x| > |y| and y otherwise. That vector is compared against -collider.transform.up to decide on MakeStuck. The value is not horizontal: it can be purely vertical. It is also a position step, not a velocity change. So the name actively contradicts what the code does. I'll call it `lastStep`, which fits both the raw difference and the reduced direction, and it echoes the existing comment "The last step is reduced to its dominant axis".

I considered splitting it into two variables, one for the raw step and one for the dominant direction. That would be clearer still, but it adds structure to what should be a pure rename. I'll keep the single reused variable. The tie case, where |x| equals |y|, still falls to the y branch. The comparisons, the 0.02f threshold and the Utilities.GravityEqual call stay exactly as they are.

Both variables are locals, so nothing outside FaceBox refers to them and no other code has to follow. The same naming cleanup is happening in sibling classes such as Door, UISoundVolume and BigBlockElevator, but those are independent. Since behaviour must not change, an existing play-mode check is enough if one exists. It should show that a grounded box pushed by the player scrapes only above 0.02 cross speed, and that a box sticks to spikes only when its dominant last step points against the spikes' up. A plain compile and a smoke run should confirm nothing shifted.